The log-subject and value-type enums have been cleaned up and renamed across the codebase, and this form in the BellaTra namespace still refers to the old members. The result is that it no longer compiles. It uses LogSubjects.DataBase for its debug logging and AlfaValueType.DateTimeType, TextType and DoubleType when it builds the dataset columns for the trace view. The form should use the consolidated names so it builds alongside the rest of the solution. Its behaviour should stay the same: the same columns, the same column widths and the same logging on parse or read failures.

This form's update handler parses the start and end dates from two edit boxes and logs any parse failure. It then opens a binary file and builds an AlfaDataSet with seven columns: Time, Command, Tr, State, Exception, ExceptionStack and CallStack. It fills the rows from the file and logs and stops the loop on a read error. All three catch blocks log under LogSubjects.DataBase. The column types are AlfaValueType.DateTimeType, TextType and DoubleType.

Those member names belong to the older enum shapes. Elsewhere the per-area log subjects are being merged into a single LogSubjects.Database; SQLConnection and DB are both folded into it in other files. The AlfaValueType members are being renamed to plain names such as String, Integer, Real, Text, DateTime, Date and Bindata. Once those enums change, this file stops building, so it has to follow.

The mapping is direct. DataBase becomes Database, DateTimeType becomes DateTime and TextType becomes Text. DoubleType needs a decision. The renamed enum seems to have no Double member, and other code maps its floating-point cases to Real, so Tr and State should become Real. I'll check that Real is the member the dataset treats as a double, so that whatever PutValue stores in those columns is still accepted. The same applies to Text versus String: I keep Text because it matches the old TextType, not String. I won't take the chance to restructure the parsing or the empty catch paths, since the aim is a pure rename. The key flag, true only on Time, and the CreateColInfo widths stay as they are.

Other forms and tools in this project probably use the same old names and need the same treatment. A search for DataBase, DoubleType, TextType and DateTimeType across the solution should catch them. To check the result, I'd load a trace file, then confirm that the grid still shows all seven columns with Time sortable and Tr and State shown as numbers. A bad date string should still produce a debug log entry under the database subject and not an exception.